The purchase manager does not tell us which store products are consumable and which are not. Gem packs such as gem_1000 should be treated as consumable, and no_ads as a one-time purchase. That split has to be correct and visible to tests, because the store handles repeat purchases and restores differently for each kind.

Today the store test checks per-product values: it asserts that `products.GetProduct("gem_1000").Type` is `ProductType.Gem` and that `products.GetProduct("no_ads").IsConsumable` is false. That proves the catalog entry carries a value. It does not prove that `ST_PurchaseManager`, which actually talks to the store, sorts products into the right groups. What matters is the set of IDs the manager hands over as consumable versus non-consumable, so I want the manager to build and expose those two ID collections from the catalog.

I'm testing the manager's collections rather than keeping the flag check because the flag can be right while registration is still wrong. Edge cases: each product must land in exactly one group, the order should be stable, and `ProductType.Gem` should map to consumable. The test should pin `consumableIDs` to exactly `gem_1000` and `nonConsumableIDs` to exactly `no_ads` for the test catalog. Other callers that read `IsConsumable` probably need a look to stay consistent with this split.